The string type converters in the drawing and text code, including the ones for Unit, Margins, CornerRadiuses, VectorRectangle and TextFormat, each repeat the same four TypeConverter overrides almost line for line. Any fix to that shared behaviour has to be copied everywhere. Each converter should only state how its text is parsed, and conversion should keep working as it does today.

Today UnitConverter overrides CanConvertFrom and CanConvertTo so they accept string. ConvertFrom trims the incoming string and passes it to Unit.FromName, and ConvertTo returns the Unit's Name. The other converters follow the same pattern, calling Margins.Parse, CornerRadiuses.Parse, VectorRectangle.Parse or the TextFormat constructor, and writing value.ToString(). I'm putting that boilerplate into one generic abstract base next to DrawingConverters. It keeps the string checks and the fallbacks to base, and it leaves a single abstract Parse(string) to override. This is lighter than a helper that each converter would still have to call from four overrides. UnitConverter then only overrides Parse, trims the text and calls FromName, and it no longer needs System.Globalization.

One difference matters here. The base writes value.ToString(), while UnitConverter currently writes Name. I still need to check that Unit.ToString returns the name, or round-tripping could break. Tests should cover three things: converting a Unit to a string and back gives the same unit, surrounding whitespace is still tolerated, and non-string sources still defer to the base and throw as before.